In the options menu, the cursor for bomb piles and lives stops at five entries because the limit is hard-coded. If the number of available choices changes, the cursor either can't reach the extra options or can move past the real ones. Navigation should follow the actual number of options for each setting.

Right now the code moves the cursor by num only when the resulting index stays above -1 and below a literal 5. That applies to option_focus_bomb_piles when focus is 1 and to option_focus_lifes when focus is 0. The cap of 5 is a magic number tied to the current option count. If either list grows or shrinks, navigation breaks without any error, either leaving entries unreachable or letting the index point past the end.

I'm replacing each literal with a per-setting bound, max_bomb_piles and max_lifes. The two settings could reasonably have different counts, so a single shared constant would be wrong. Both fields need to be declared in this class with values matching the real option lists. I should check how those lists are built and what indexes them, so the counts come from the same source rather than being copied by hand. A test should cover stepping up to the last valid index, refusal one step beyond it, and refusal below zero, for each setting separately.